The signal connection and cable article enumerations in the shared cable domain services have been reworked. SignalConnectionType now uses SIG_-prefixed values, with separate SMC30 terminal and Sub-D variants, SME20/25/120/125, SMC40, internal (SIG_INT_) variants and UNKNOWN. CableAddArticleType now uses Smc10, Smc20, Smc30, Sme20, Sme25, Sme120, Sme125, Smc40 and a fallback named Unknwon. The method that maps a signal connection type to the article type still uses the old names, so it no longer builds. It needs to map the new connection types to the right articles and send anything unlisted to the fallback.

Right now the method is a single switch expression. It maps the old SignalConnectionType members (SMC10, SMC20, SMC30, SMC20Cabinet, SMC20Motor, the SMA family, Sin_CosMotorUnit4G) to old CableAddArticleType members, and every other value goes to CableAddArticleType.None. None of those members exist in the reworked enums, so the switch needs new arms rather than a tweak to the old ones. The neighbouring counting and validation code moves to the SIG_ names and to ValidationResult Ok, Error, Unknown and Warning in the same pass, so this method has to follow for the project to build.

I keep the switch expression with a discard fallback instead of a dictionary or an exhaustive match. It reads as a plain table, and any connection type not listed, including UNKNOWN, safely lands on the fallback. Renaming the old arms one for one is not possible. The SMC30 family is now split into SIG_SMC30_TERMINALS, SIG_SMC30_SUBD and SIG_SMC30_TERMINALS_SUBD, and all three should give Smc30. The SME and SMC40 types each get their matching article. The internal variants SIG_INT_SMC10, SIG_INT_SMC20 and SIG_INT_SMC30_TERMINALS also need arms. Their targets are not obvious from the names, so I want to check them against the article catalogue before settling them. The fallback member is spelled Unknwon in the enum. I have to use that spelling, but the name is odd, and it is worth asking whether the enum should be corrected.

The comment above the switch still talks about SMC20Cabinet, SMC20Motor and SMAC20Motor mapping to shared articles. I should rewrite it so it describes the new many-to-one cases, mainly the three SMC30 variants giving Smc30. I also need to look at anything else that consumes CableAddArticleType and may still expect None. Those places probably compare against the fallback and need to switch to Unknwon.

A test should cover every listed SignalConnectionType and pin its article type, with extra attention on the three SMC30 variants and the internal ones. It should also check that UNKNOWN and at least one type not in the table, for example SIG_INT_TERMINALS, return Unknwon.